Drawing the chart's teardrop callout fails when its box is short, for example a single small line of text with a large corner radius. The chart should still render, with the arrow placed sensibly on such boxes, rather than erroring during drawing.

In ChartDraw, the teardrop geometry gets the arrow's vertical position from Math.Clamp(anchor.Y, box.Top + corner + 5, box.Bottom - corner - 5). That keeps the arrow's 10px base clear of the rounded corners. But when box.Height is less than 2 * (corner + 5), the lower bound is greater than the upper bound, and Math.Clamp throws when min exceeds max. So a short box breaks the drawing. I could swap or reorder the bounds, but then the result would depend on which bound wins, which is arbitrary. On a box that short there is no position that clears both corners anyway. The most neutral spot is the box's vertical centre, box.Top + box.Height / 2, so I branch on the height and keep the existing clamp otherwise.

At exactly 2 * (corner + 5) the bounds are equal, so the clamp returns the centre. The two branches therefore meet there without a jump. I also need to update the comment so it describes both cases. A test should draw a box shorter than that threshold with an anchor above or below it and confirm nothing throws and the arrow tip sits at mid-height. A second test should confirm tall boxes still clamp as before.